When the host watches the post-race replay, they can only start it or exit it. There is no way to hold it on a moment. Hosts want to pause the replay and resume it from the same spot. The existing replay test should confirm this.

The race-completed host panel wires a Replay button to replay.ViewReplay and an ExitReplay button to replay.ExitReplay in Boot. Nothing stops playback partway through. The natural fit is a single toggle, a PauseReplay button in the same Host group bound to a replay.PauseReplay handler, rather than separate pause and resume buttons. That keeps the panel small and matches the existing wiring pattern. The prefab probably needs the new child button too, and I still need to check that PauseReplay flips state rather than only pausing.

The test extends the existing replay scenario. It clicks PauseReplay and records replay.progress, steps a frame with FrameLoop.Step, then clicks again to resume. It asserts that progress has not moved during the paused frame, and that after resuming it advances past the paused value within Booted.RunUntil's limit of 10. Resuming has to continue from the paused position instead of restarting or jumping. Exiting afterwards must still clear race.viewingReplay.